The shortcut-creation and built-in game-icon code spells out System.IO.Path in full each time it joins paths, while other files in the project are being cleaned of similar noise. I want these spots made shorter and consistent with the rest of the codebase, with behaviour unchanged: the same explorer.exe or control.exe targets and the same BuiltinIcons file locations.

Right now the shortcut writer picks explorer.exe under the Windows folder when shell32Target is true, and control.exe under the system folder otherwise. The game-folder icon extraction builds a BuiltinIcons folder under AppDomain.CurrentDomain.BaseDirectory and joins ssd-games.ico or server-games.ico onto it. Every one of these joins uses the fully qualified System.IO.Path.Combine. Nothing is broken. It is just noise, and it matches the other tidy-ups going on across the project: dropping a redundant cast, using a pattern variable in JsonObject, simplifying a null test in FormatDetails, and fixing a stale --gui-smoke comment.

I'll switch these calls to plain Path.Combine rather than add an alias, since the short name is the usual form. The one real risk is name resolution. Path must bind to System.IO.Path in this file, so I need to confirm a using System.IO directive is present. I also need to make sure no other Path type is imported, such as a WPF shapes Path, which would make the short name ambiguous or wrong. The project compiling cleanly is the real test. Beyond that, the existing self-tests should still pass, with the resolved shortcut target and the extracted icon path unchanged.